The tracker-stitched scan workflow needs the SMR positions the laser tracker just measured on the scanner. Today the multi-SMR collected data is private and thrown away after processing. Other code has no way to read the latest multi-SMR result in the tracker frame to fit the scanner's SMRs onto it.

Right now the laser tracker model keeps multi-SMR results only in the private, non-serialized MuliSMRCollectedData list. The processing routine goes through that list with a foreach, and nothing outside the class can see what was measured. The new tracker-stitch step in the scan code has to pair the scanner's own SMR positions with the tracker measurements and fit a scanner-to-tracker transform. So it needs a stable, readable snapshot of the last measurement.

I'll add a public property, LastMultiSMRMeasurement, with a private setter. It is non-serialized like the neighbouring fields and starts as an empty list, so readers never see null before the first measurement. Making MuliSMRCollectedData public is the obvious alternative, but I'm not doing that: that list is the collector's working buffer. Instead, the processing routine puts a new copy of it into the property before its loop, so later collection can't change what callers hold. A test should check that the property is empty at the start and that after a measurement it holds the collected points in the tracker frame.